The end-to-end test for replaying a finished CPU battle only checks that the stored history comes back with the same placeholder opcodes and raw JSON it was saved with. Those entries are not real battle messages, so the test never shows that a saved replay can be played back. It should record a realistic sequence of messages as the battle sends them, including one the battle log is expected to drop. It should then confirm that the Terminal's replay player turns the fetched replay into a battle log that REPLAY mode can run: game id, both players, the CPU's deck, and the right commands with their parameters and timing.

Today J15_AFinishedBattleIsReplayedFromItsHistory feeds PlayCpuGame two made-up ReplayHistory entries with opcodes 3 and 9 and payloads like {"a":1}. It then asserts that GetLastUserReplay returns those opcodes and the second raw string. That proves storage round-trips, but the payloads are not shaped like real battle messages. Nothing checks that the replay can become something BattleSetUpManager plays in REPLAY mode, which is the point of saving a replay.

I want the history to use real GameEventOps values: a Mulligan carrying sendPlayer, remainingSecond and a cards array, a CheckParameter from the other player, and a TurnEnd with remainingSecond 12. The stored opcodes should then read 18, 12, 16 in order. Next I pass the replay through Battle.BattleLogData.IReplayToData(replay, true) and check the result. The InitParam game id should match. Player 0 should carry the logged-in user's name and player 1 should be "CPU" with a 40-card deck. The commands should have types 0 and 11, since the check message is dropped. The mulligan command's parameters should be 1 and 3, and the turn-end command's Time should be 12. So remainingSecond probably becomes Time, and the cards array becomes Parameters. These expectations pin down the mapping rather than restating whatever the converter happens to emit. I still need to confirm against IReplayToData that the meaning of the true flag and these command type numbers match.

I keep the existing checks on GameId and the 7 rounds. I also keep the ranking list lookup after the conversion unchanged. The edge worth pinning is the dropped CheckParameter, so that a message which should not become a command never leaks into playback. Only this test changes.